The language button's code builds `Stuff.current_language` as `string.Empty + Language.CurrentLanguage()`, which is an odd, wordy way to get a string. This should read in the same plain style now going into the other scripts, and runtime behaviour must not change.

In the setup path and in the click handler, `Stuff.current_language` is set by concatenating `string.Empty` with `Language.CurrentLanguage()`. The result then drives whether `button_english_sub` is shown, based on a comparison with "EN". On click it is also copied into `debug_current_language`. The concatenation only turns the return value into a string. Other scripts are moving to the `"" + value` form and to decimal indices at the same time, so this file should match them.

Both are empty strings, so replacing `string.Empty` with `""` gives the same value. The "EN" check and the language cycling through `language_select` stay as they are. I could call `.ToString()` instead, but that would throw if `CurrentLanguage()` ever returned null, while concatenation does not. So I keep the concatenation and touch only these two assignments. A test should confirm that after switching languages `current_language` still equals the code string, and that the English sub-button toggles as it did before.